Lab sample barcode labels show the patient, the sample type with slip, and the exam, but not the date the sample was received. Staff need that date on the label, in yyyy-MM-dd form, on the sample-and-slip line, so tubes can be told apart by day.

The LabBarcode constructor builds three text lines: the patient line (Chart, Suname, Sex, Nai), the sample line (Sampletype and Slip), and the exam line (ExamMyung). Each is trimmed. Ymd arrives as a parameter, since callers pass something like "20261215", but it never reaches the printed text. The simplest fit is to append the date to the second line. That line already groups sample details, so adding a fourth line would mean moving label positions. I plan to format the date with Format(Val(Ymd), "0000-00-00"), which turns 20261215 into 2026-12-15. The catch is that an empty or non-numeric Ymd becomes 0, which prints as "0000-00-00" instead of nothing. Callers probably always pass a date, but this still needs a look.

The lab test that expects "EDTA 외래/0001" on the sample line must change to expect the date appended. The theory test should assert "Urine 0002 2026-12-15" for both the Bixolon path and the TSC path.